The salon picker and the menu picker work the same way: both list every item, narrow it by a part of the name or the start of the code, preselect the caller's code, pick on Enter or a double click, and return nothing on Escape. Today each has its own form, grid and key handling, so they already drift apart and every fix has to be made twice. The salon picker should become the menu picker pointed at salons. Callers must still read an int Code, with 0 after Escape, and the salon title and column caption must stay.

Right now frmListSalon is a full copy of frmListMenu. It has its own designer, a `_Salons` list, its own `ShowRows` with the same filter (`Contains` on the name, `StartsWith` on the code), and its own `SelectRow`, which reads the salon back from the row's `Tag`. It also has its own KeyDown handler for Enter, Escape and Down. The only real differences are where the rows come from, the integer `Code` property in place of the string `CodeMenu`, and the captions. Two copies of one behaviour is the problem.

I want frmListMenu to own the picker and fetch its rows through one overridable step. Its `_Rows` becomes a list of (Code, Name) pairs filled from a virtual `ReadRows`, and the menu version maps `CodeMenu`/`NameMenu` into it. frmListSalon then derives from frmListMenu. It overrides `ReadRows` to map `hlSalonComponent().GetAll()` (an empty list if that returns null) into string codes and names, and it sets `Name`, `Text` and `clName.HeaderText` in its constructor. I prefer this to a generic base form over the item type, because the WinForms designer probably copes badly with generic form bases. Also, frmListMenu already is the whole picker, so a single virtual method is the smallest seam. I could keep the Tag-based row lookup, but the code string already identifies the row.

`Code` becomes a thin wrapper. The setter writes `value.ToString()` into `CodeMenu`. The getter parses `CodeMenu` and returns 0 when parsing fails. That keeps the existing contract: the base Load moves `CodeMenu` into `_FindCode` and clears it, so Escape leaves an empty string and the caller reads 0. Preselection still works, because the base compares `code == _FindCode` on strings, and both sides come from `int.ToString()`. One subtle case: a caller that passes 0 makes `_FindCode` "0", which would only matter if a salon really has code 0. Null salon names are already covered by the `name ?? ""` in the base filter.

The other edits follow from this. `clName` has to become protected so the subclass can set its caption. frmListSalon stops being partial, so its designer file and probably its resx need to go, and I need to check the project file entries for them. The base class comment should say the salon picker reuses it. I also need to check that the base form's Load and KeyDown wiring doesn't depend on the form's `Name`.

A test should show that the salon picker lists every salon, filters by a name fragment and by a code prefix, and preselects the caller's code. Enter or a double click should return that salon's integer code, and Escape should return 0. The menu picker should behave exactly as before.